When Crimdio runs under Mono, the registered context-menu entries point at the Mono runtime instead of Crimdio.exe. This applies to both the command and the icon. The entries should always use the program's own executable, so the menu launches Crimdio and shows its icon.

Right now `CurrentCommandExe` and the registration loop both take their path from `Environment.ProcessPath`. That is the path of the running process. On .NET that is Crimdio.exe. Under Mono, though, the process is the runtime itself, so the command written into the registry and the icon passed to `BuildEntries` both end up naming the Mono executable. I'll use `typeof(ContextMenuRegistrar).Assembly.Location` in both places, because it gives the program's own assembly file no matter which host is running it. It can be an empty string, for example in single-file publishing. The existing `string.IsNullOrEmpty` check already sends that case to null outside Store builds. Store builds still build their path from LocalApplicationData, and the command may still point at the Store alias while only the icon follows the assembly.

What I still need to look at is how the rest of `CurrentCommandExe` uses `processPath`, in code I'm not changing. If some step expects a native host and the assembly turns out to be a .dll, the path could be wrong. A test should check that the command and icon paths resolve to the Crimdio assembly, not to the hosting runtime. It should also check that an empty location returns null for non-Store builds.